Skill buttons need a star highlight that draws the player's eye to the button they should press next, and it must be possible to turn it on and off for any single button by its name. The stars should appear even if the star asset has not finished loading yet, and showing them again should reuse what is already there rather than pile up copies.

The component already tracks per-button state in dicState using the TWPlay and TWBack values, caches star objects in starGoDic and buttons in btnGoDic, and gets the star template typeGo through OnObjLoadFinished, probably from an asynchronous load of wantBeClickedObjPath. What is missing is a pair of entry points, one that shows and one that hides the stars for a named button. Showing should first record TWPlay, then reuse a cached star if it is still alive. Otherwise it finds the button: from btnGoDic if it is cached, or by matching names in skillBtnGo and caching the result. If typeGo is still null at that point, I load the asset synchronously through IResFact and pass it to OnObjLoadFinished, so the first request does not silently do nothing. I then instantiate the star under the button with zero local position and unit scale, cache it, and activate it.

There are a few edge cases. A star that Unity has destroyed fails the null check, so it is rebuilt. If the button or the template is still missing, I return after setting the state, so the intent is kept without a crash. Hiding sets TWBack and only deactivates an existing star. It never creates one.

Tests should cover these points:
- Repeated shows create only one instance.
- A hide followed by a show reactivates the same object.
- Hiding a button that has no star is harmless.